This is a small readability cleanup in the main IDE form, with no behaviour change. When the solution objects list tab is built, the cloned context menu lives in a variable called wsfContextMenuStrip. That name is unclear and says nothing about what the variable holds. In the Ctrl+Space tab-switching key handling, the selected tab is declared on one line and assigned on the next. The names should say what things are, and trivial declarations should be tidied.

When the method that opens the solution objects list builds its tab, it creates a new ContextMenuStrip and has MenuManager.CloneMenuStrip copy objectContextMenuStrip into it. It then passes that menu to the SolutionObjectsListControl constructor. The local's name, wsfContextMenuStrip, is unclear. Its prefix probably came from similar code elsewhere, and it does not describe this menu. I am renaming it to listContextMenuStrip, since it is the context menu for the objects list. The variable is local and is used in only three places, all in this method, so nothing outside the method needs updating.

In the key handling, the two Ctrl+Space branches (one tests RButton and the other LButton) each declare FATabStripItem selectedTab and then assign faTabStrip1.SelectedItem on the next line. I am merging each pair into a single initialized declaration. The index lookup, the bounds checks against Items.Count - 1 and against 0, and the tab selection all stay as they are. I could pull the shared lookup out into a helper, but that is more than this cleanup needs. Because nothing behaves differently, no new test is required. A manual check should show that the objects list still opens with its cloned context menu and that Ctrl+Space still cycles through tabs in both directions.